When the scroll pages (fragment combine, strengthen list, melt, breakthrough select) fill a row, they reuse any click message component the row already has and repoint it at the page. That likely overrides whatever the row template set up itself. Clicking a real row should reach the page's handler.

Today each page's fill routine looks up a UIButtonMessage on the row and only adds one if none exists. Whatever it finds, it then sets target and, in most pages, functionName to OnItemClicked. If the row template already carries its own UIButtonMessage, that component is probably repointed at the page, and its original wiring is lost. The same fill pattern sits in BreakThroughSelectPage, FragCombinePage, StrengthenListPage and MeltedPage, so all four need the same fix. The fix is to always add a fresh UIButtonMessage for the page and leave any existing one alone. The case I still need to check is a row the page fills more than once, because each fill would then add another component.

The current test drives FragCombinePage by sending OnItemClicked straight to the page with a hand-built item. That bypasses the row's own click wiring entirely. The test should instead open the page through GameGUI with the real fragCombineItem row template. It should wait for a row to appear under ScrollPage.mountPt, then send OnClick to the row itself. After the combine it should check that money and souls are updated, that sumCount is 0, and that canCombine is now true, since 50 soul stones remain.